When a player has a saved login token but the server cannot be reached at startup, the game stalls on the first scene and never shows the login panel. It should fall back to the login screen so the player can still act.

On launch with a token saved in PlayerPrefs, the first scene probably tries a token login through PostToSevers instead of showing the login form. The login UI, MainScencesUI, appears to be disabled while that request runs. When the request fails, the error branch in PostToSevers only logs _www.error, so nothing turns the UI back on and the player sees nothing. The smallest fix is to re-enable MainScencesUI in that error branch, which hands control back to the existing login flow. Nearby request paths should still get a look for the same pattern. In the same pass I also dispose the WWW after use in three of the PostToSevers request paths.

The test should pin down a truly unreachable server. I bind a TcpListener to loopback port 0 and point WOLFKILL_SERVER at its endpoint. Then I stop the listener, so connections to that address should fail. With the "token" pref set to a stale value, running Scene0 should end with "Login" shown and SceneIndex still 0, with no move to the hall.